When a document has a separate payer account, the QR-bill should name that payer as the debtor. Today it does so only if the payer was looked up earlier on the same object. Otherwise it quietly falls back to the DO_Tiers client, so which debtor appears depends on call order.

While building the Swiss QR bill, the code chooses the debtor by testing the _ComptePayeur field directly. The existing comment says that field is filled only by the CT_NumPayeur getter, and the QR-bill code does not call that getter. So unless some other caller read CT_NumPayeur earlier on this instance, _ComptePayeur is still Nothing, and the bill takes the DO_Tiers client even when a payer is set.

I'll test CT_NumPayeur itself instead of the field. Reading the getter fills _ComptePayeur, so the lines after it that read CT_Intitule, CT_Adresse, CT_Complement and so on from _ComptePayeur get a loaded account. Still to check: CT_NumPayeur returns Nothing when there is no payer, so the client branch still runs then, and it does not return an object while leaving _ComptePayeur unset. The misleading comment should be replaced. A test should build a fresh document with a payer, never touch CT_NumPayeur, and assert that the debtor name is the payer's. A second test without a payer should show the client is used.